The end-to-end screen tests set up their data by writing straight into the local tables. They insert 1901 dictionary rows and a doctor, add a diagnosis, and register HIS-to-insurance matches before the inpatient settlement and stock screens open. That data is whatever each test invents, not what the platform actually returns. A change in how the downloads store their rows would never show up in these tests. The tests should instead get their local data the way an operator does, by downloading the dictionaries and the diagnosis catalog at the download screens, so the settlement tests exercise real download results.

Today the inpatient settlement test calls a seeding routine that works directly on the tables. It deletes and re-inserts `ylpt_dict` rows for InsuType, med_type and Dscg_Way, and puts in an `ylpt_yzry` doctor. It clears the cache, adds an I10.x00 diagnosis through `YLPTDiagBiz` if one is missing, and calls `Match` to write six `YLPT_VS_His` rows. The two Jxc tests call `Match` themselves for A10001 and A10002. Other test classes repeat the same hand-written SQL with their own values. None of it goes through the screens that would really fill these tables, so the tests only prove that the screens work on data shaped the way the test author guessed.

The frmDown test already drives the real flow. It selects the catalog in `chkList`, presses `btnDown_Click`, takes the zip path from the message box text after the last '：', and unzips it through `btnBrower_Click`. It then counts the grid rows and saves with the next-version prompt answered Cancel. I want that sequence reusable, so I'll lift it into a helper that takes the form and the catalog code. The helper returns the four observable results: the download message, the unzip message, the row count as a string, and the save message. The frmDown test keeps its assertions on those steps. I'll drop its separate file-exists check, since a successful unzip of that path already covers it. A second, internal entry point opens frmDown, downloads 1307, asserts "失败：0条" on save, and closes the form in a finally. Other test classes can then call it the same way they call `YbQueryTests.DownloadDicts()`.

The inpatient test then does the two downloads instead of seeding, and `SeedInpatient` and `Match` go away. I'm choosing this over fixing the seed values because the point is to stop inventing rows. A shared seeding helper with corrected values would still bypass the download code.

Several things need checking because the data now comes from the samples rather than from the test. The old seed used I10.x00, 高血压, while the frmDown test looks up J00.x00 from the 1307 sample. I have to confirm that the inpatient flow's diagnosis input matches what the 1307 sample provides. Dscg_Way and the two med_type values must be present in the 1901 answer. The D660400001001 doctor was inserted by hand, and where it comes from now still needs a look. The Jxc tests relied on matches with specs like "0.25g*24粒示例制药". Without `Match` they depend on matches already present in the shipped data, which the mldz test also starts relying on for 复方甘草片 100片. I need to verify those rows exist with exactly those specs.

Repeated downloads matter too. Several tests, and several classes, now download 1307 and 1901 in the same run. Saving the same catalog again must keep reporting zero failures rather than tripping on duplicates. That is exactly what the "失败：0条" assertion in the diagnosis helper will pin down. The other classes' seeding helpers become calls to `DownloadDicts` and the new diagnosis download. The DB test's dictionary helper switches to downloading under a chosen sbj, and its clr_type value moves to one the platform actually returns.

As for what the tests should fix in place: the frmDown test still asserts 下载成功, 解压成功, 2 rows for 1307 and 3 for 1301, and a clean save, followed by the J00.x00 lookup. Every settlement test now fails early and clearly, at the download assertion, if the download or save path breaks, rather than later inside a screen.